LoadToDoByID hands back the same shared ToDoBE every time. When no row matches, or the query fails, callers get leftover values from an earlier lookup. The same happens when numeric or date columns are null. Each call should return a fresh object that holds defaults when no data is found.

LoadToDoByID fills the field _toDoBE and returns it, but never creates a new one. The doc comment even admits the problem: if no row matches or the database throws, the object keeps whatever values it already held. The row-mapping code has the same issue. String columns such as NOTE and DELID are always assigned. Numeric and date columns such as TODOTYPE are only set when they are not null, so a null column keeps the previous record's value. Because the instance is reused, one lookup's data leaks into the next. Any caller holding an earlier result also sees it change underneath it.

The simplest fix is to assign a new ToDoBE at the top of LoadToDoByID, before the try. That covers the no-match path, the error path and the null-column path at once. I'd rather do that than add else branches resetting each nullable column, which would still leave the miss and exception cases stale. I'll update both comments to match. Other methods that write into _toDoBE probably need a look too. Tests should check that a miss after a hit returns defaults, that a null TODOTYPE gives the default, and that two calls return distinct objects.